In getIntList, the local names `arry` and `j` hide what the method builds: a list of one integer per character of the input string, with some characters mapped to zero. They should be renamed so the code reads clearly, and behaviour must stay exactly the same.

getIntList turns the string into a char array and walks it. Each character becomes a one-character string, which is replaced with "0" under a condition just before the parse. It is then parsed with int.Parse and appended to a list, and the method returns that list. The names `arry` and `j` say nothing about the data. Each element is a single digit taken from one character, so I am renaming the list to `digits` and the parsed value to `digit`.

This is a pure rename of locals. The signature, loop bounds, the zero substitution and the parse stay as they are, so callers need no changes. I am deliberately not touching how characters that fail to parse are handled, because that would change behaviour. A quick test should confirm that a string of digits still comes back as the same list of ints in the same order.